Two helpers that build an OR-joined group of LIKE conditions for a field name both name their loop variable `sss`. The name says nothing about what it holds, which makes this string-building code harder to read and review than it should be. Please give each loop variable a name that describes its content, and leave the SQL text the helpers produce exactly as it is now.

The first helper splits `stringItems` on `EMPTY_SPACE` and skips empty pieces. It puts `SQL_OR` between terms and formats each one through `SQL_CHAR_LIKE_EXPRESSION` with `fieldName`, after upper-casing the piece and replacing `SQL_QUOTE` with `SQL_QUOTE_X2`. The second helper walks a collection of strings and does the same, except that it trims each entry and does not skip empties. Both call their loop variable `sss`. The loops are not handling the same thing, so one shared name does not fit either. In the first, the value is a space-separated piece of one input string, so `word` describes it. In the second, the value is an element of the passed collection, so `item` fits better than reusing `word`.

This is a rename of local variables only. The scope stays inside each `foreach`, nothing outside depends on the name, and no signature, constant or formatting call changes. I am deliberately not changing behaviour here, such as how empty entries or whitespace are handled, so the change stays easy to review. A test should confirm that the output is byte-for-byte unchanged. For the split helper, use an input with repeated spaces and an embedded quote. For the collection helper, use padded entries. Any tests that already check these strings should pass untouched.